Daemon notifications never appear on screen. The notification manager accepts a message but does nothing with it. A notification should pop up at the bottom right of the work area and slide into view. Further messages should update the same popup, and the popup should close on its own a few seconds after the most recent message.

At present the NotificationWindowManager constructor works out the popup's left edge as flush with the right of the screen. It sets the top at the screen height, just below the visible area. It creates a System.Threading.Timer with CloseCallback but never arms it. Show has an empty body, so the daemon's ShowNotification calls that the main window forwards to it have no effect. In Show I'll create the NotificationWindow when none is open. It gets the message as its DataContext, is placed at _Left/_Top, and animates Top upward by its own height over half a second. If a window already exists, I'll only swap the DataContext rather than stacking a second popup.

Each call then re-arms the timer with Change(CloseDelay, Infinite). That makes it one-shot and restarts the countdown, so a burst of messages keeps the popup up until five seconds after the last one. CloseCallback fires on a threadpool thread, so whatever it does with the window probably has to marshal to the dispatcher and null _Window. That, and Hide, still need a look. Tests should check that one window serves repeated messages and that it closes after the delay.